When an exception ends up inside a message we publish through CAP, serializing it with the default JSON settings probably fails or produces a huge, unreadable object. We want exceptions in messages written compactly and reliably, so error paths (like a tenant's bad WeChat secret) still deliver.

CAP's JsonSerializerOptions currently carry only the JTokenJsonConverter, so any Exception in a payload goes through System.Text.Json's default object handling. That probably walks properties like TargetSite, Data and InnerException, and reflection types there likely can't be serialized. I'll add a JsonConverter<Exception> in the utilities namespace and register it next to JTokenJsonConverter. Its CanConvert uses IsAssignableFrom so that derived exception types are covered too. Write emits only Type (the full name), Message and StackTrace. I keep it that small on purpose: subscribers need to know what went wrong, not a full rebuild of the exception.

Read can't restore the original type, so it returns a plain Exception built from Message. Type and StackTrace are dropped on the way back. Inner exceptions are never written. A null StackTrace, from an exception that was never thrown, is written as JSON null. GetProperty throws if Message is missing, which is fine for our own output. A test should pin down that the wrong-secret tenant case still comes back with success false instead of breaking while the message is serialized.